In the trace-formatting code, the stack frame for the caller is held in a one-letter variable named `s`. That name says nothing about what the variable holds, which makes the file/line prefix logic harder to read. Give it a descriptive name and leave the output exactly as it is.

The code builds a `StackTrace(3, true)` and takes `GetFrame(0)`, which the comment says aims at the caller. It stores that frame in `s`. It then checks `GetFileName()` for null or empty, appends the file name padded to 30 columns, and appends `L` plus the line number padded to 5 when `GetFileLineNumber()` is greater than zero. Nothing about that behaviour is wrong. The name `s` just reads like a string, especially inside a block that fills a StringBuilder called `sb`, so readers have to stop and work out that it is a StackFrame.

I am renaming it to `frame` everywhere it appears in this block: the declaration, the file-name check, the `Path.GetFileName` call, and both line-number uses. It is a pure rename. The skip count, format strings, padding and conditions stay the same, so no other code has to change. No new test is needed, though existing tests of the formatted prefix should still pass.